The ODX object classes, such as Inline_Type_Group_Choice_ChoiceB, DTC, ROLES and SESSION, cannot be created under a chosen XML element name. The only option is the default. Callers need to build these objects either with the default name or with an explicit element name that serialization then uses. This should work the same way across all the classes.

Inline_Type_Group_Choice_ChoiceB derives from LiquidTechnologies.Runtime.XmlCommonBase and declares no constructors. The C# compiler therefore gives it only an implicit parameterless one. The base class probably offers a constructor that takes an element name, but C# does not inherit constructors. So none of these derived classes can pass a name through, and anyone who wants a differently named element from one of these types has no entry point.

I'm adding two constructors that simply forward to the base: one with no arguments and one taking string elementName. Declaring the parameterless one explicitly is required. Once any constructor is written, the implicit default disappears, and existing callers and the deserializer still rely on new T(). I'm not putting any initialisation logic in either constructor, because setup already happens in Init overrides, at least in classes like ROLES, and that behaviour should stay as it is. The same pair has to go into every class deriving from XmlCommonBase, including DTC, ROLES, TABLE and ODXA, so the API stays consistent. A test should check that both constructors compile and work, and that an instance built with a given name keeps that name when serialized.